When a survivor's pension target (HinterbliebenenRenteWert) is entered, the wrong kind is scaled. A percentage gets multiplied by 12, so 5 % is stored as 60 %. A monthly absolute amount is stored unscaled instead of as a yearly figure. Both kinds should be stored correctly.

When HinterbliebenenRenteWert is set on a BT_Rente with a Hinterbliebenenversorgung, the entered decimal is multiplied by 12 when VorgabeArt is Prozentsatz, and the result is written to VorgabeWert. That is backwards. A percentage has no time unit and should stay as typed. An absolute amount is entered monthly and stored per year, so that is the value that needs the factor of 12. I am switching the condition to BT_ST_VorgabeArt.Absolut and rewriting the comment so it says why, rather than keeping the misleading example. I am keeping the factor at this setter rather than pushing it into the model, because the monthly/yearly conversion belongs to the input layer.

I need to check the matching getter, which probably divides by 12 for display. It must use the same condition, or values will round-trip wrongly. Records saved with the old logic may also hold inflated percentages and may need migrating. Any VorgabeArt other than these two stays unscaled. Tests should cover both cases: 5 as Absolut stores 60, and 5 as Prozentsatz stores 5.